With "charge only on projects" turned on, a print job booked to a project never charges the user's group. A manual delete of such a job should therefore leave the group's totals alone, and the user's and project's totals should be corrected as usual. That path is not covered today. It matters because department accounting must not be reversed for usage that never reached it.

The ManualDeleteJob path reverses a job's totals on the user, group and project rows. It has been checked only with EnableChargeOnlyOnProject off, where the group was charged and the reversal is correct. With the setting on, a project job never adds to Groups. The delete handler probably still subtracts there, which would push the group below its real usage. I still need to check whether the handler reads the setting at all. If it doesn't, it needs the same condition the print-logging path uses when it skips the group, rather than a separate rule of its own.

The test has to fix down the exact totals. After PrintLog for "J4-PROJECT-00001" and the delete (which answers "NA"), Groups must still read 2/20/5.00, Users 1/10/4.00 and ProjectInfo -1/-10/-1.00. Because the setting is global, I change it in a try/finally and reset F1 to 'N', so later tests in the fixture still see the default.